Firing the gun or the rocket launcher at open sky, where the shot hits nothing, breaks the weapon. The firing code assumes every shot hits a collider. A miss should count as a fired bullet, use up ammo, and leave no bullet hole, impact effect or rocket behind.

In FPSController, after Physics.Raycast the code reads bulletHit.collider.tag right away, both when choosing the sound and in BulletFire. RPG_Controller reads fpsController.bulletHit.collider.tag the same way. When the ray hits nothing, collider is null, so reading its tag fails, and the shot is probably cut short before it is fully counted. I could return early on a miss. But the miss still has to draw the tracer, play the sound and count the bullet. So I'll keep the normal miss path and guard only what needs a hit point: the tag checks, the bulletExplode instantiate and the bulletSign instantiate.

In the level tests, I want to turn the camera up to -30 degrees pitch and fire. For the gun, totalBulletsFired should reach 3 and reloadCounter should be 7, with no crash. For the rocket launcher, the count should reach 2 and no Rocket(Clone) should exist afterward.